When spans in a heightfield column overlap or are nested, the merge step sometimes leaves overlapping or too-close solid spans unmerged. For example, a short span inside a tall one plus another span touching the tall one's top can stay separate. Every column should collapse into disjoint spans separated by at least _solidSpanDelta, so the navmesh sees correct floors and walkability.

After sorting spans by floor, the loop walks from the top index down. It compares each pair as above.floor - below.ceil, merges above into below when the gap is under _solidSpanDelta, and removes above. The problem is that the gap to the next span up is always measured against that span's own neighbour, never against the merged result. Take a tall span A, a small span B nested inside A, and a span C that starts below A's ceil but clear of B's ceil. Walking downward, C is checked against B and may be kept. B is then folded into A, so A and C end up overlapping and never get compared.

I'll walk upward instead, merging each span into the growing span below it, so each new span is compared with the accumulated ceil. That ceil is probably kept as the maximum by the merge code between the comparison and the removal, which I still need to confirm. After RemoveAt I decrement k so the same index, which now holds the next span, is checked against the merged span. A test should cover the nested-then-overlapping case and expect one span whose walkable and normalDot come from the highest top.